Saving a parts sale quotation does nothing today. The call never reaches the service and always reports zero rows written, so quotations entered by users are lost. The quotation should be posted to the service, and the caller should get back the number of rows actually written. Failures should be reported to the user.

Right now AddPartsSaleQuotation ignores its model and returns 0, so nothing is sent to the service. The sibling calls that list and delete sale quotations, and the stock detail lookup, need the same fix, so they should all follow one pattern. Each builds a dictionary (a "data" entry, or "saleQuotationId" for the delete) and posts it through BaseHttpUtils.Instance.SEpcHttpPost to a named endpoint, here "addsalequotation". Status "1" with non-null Content counts as success, and any other status goes to TopMessage.Error. I'll send only the fields the service needs (Amount, BrandPartId, ClientName, CreateUser, ModelName, Price, SupplierId, VinCode) rather than the whole model, and read Content as the row count.

If the service is unreachable or throws, I log the error and return 0. Callers already treat 0 as "not written", so the sale button can report the failure. A test should check three things. A successful add returns 1. The posted data carries BrandPartId, ClientName and Price. With no server reachable, the method returns 0.